On devices whose system language uses a comma as the decimal separator, such as German or French, the friend fish-ranking screen breaks. Fish weights come from the server as strings like "12.34". The ranking sort, the lookup of the player's own record, and the lbs labels all read those strings through the device's locale, so they fail or get wrong values. Weights should be read the same way on every device, whatever its regional settings, so the ranking order and the displayed weights are correct everywhere.

In this part of the ranking code, every fish weight is turned from a string into a number with a bare float.Parse. FishRankSort parses a.fishrecord and b.fishrecord to order the list in descending order. The routine that places the player's own entry parses list_rank[i_MyInfoIdx].fishrecord into iFishRecord and compares it with m_Fish_Lbs_base. The loop that fills high_grp parses each record again before formatting it with "{0:f2}" for the "3_lbs_Value" label. The branch for a player ranked at index 5 or higher does the same for high_grp[0].

A bare float.Parse uses the current thread culture. The server sends these values with a period as the separator. On a comma-decimal locale, "12.34" either throws a FormatException or parses to a number far from the real one, depending on the culture's group separator. The throw would surface inside the comparison delegate passed to the sort. A wrong value would scramble the order. Either way the screen is wrong for those users.

I want the parse to be independent of the device, so each of these calls gets CultureInfo.InvariantCulture, and I add the using for System.Globalization. I could instead force the thread's CurrentCulture to invariant at startup. That would be a global side effect on every formatted string in the game, including text that should respect the user's locale, so I would rather be explicit where the wire format is known. Parsing with an explicit NumberStyles, or TryParse with a fallback, would also quietly hide malformed server data. Sticking with float.Parse plus the invariant provider keeps the current behaviour for bad input and fixes only the culture issue.

Parsing is only half the round trip. In the same routine, when iFishRecord is below m_Fish_Lbs_base, the code writes m_value.ToString() back into list_rank[i_MyInfoIdx].fishrecord. That formats with the current culture, so on a comma locale it produces "12,34". The invariant parses that read it again, in the display loop and in FishRankSort, would then fail or misread it. That write-back needs a look, and probably an invariant ToString, for the fix to hold on those devices. The display labels still format with the device culture, which is reasonable for what the user sees.

The same bug exists wherever weights or star grades cross a string boundary, so the fix has to cover those places too. That includes the album ranking load, the fish album records and the fish tank sizes sent to the server. It also includes the rod, line and lure grade-star getters, the gotcha result screen and the fishwe field built into the JSON requests. Outbound values should be formatted invariantly so the server keeps receiving periods.

A test should set the thread culture to something like de-DE, feed FishRankSort records such as "10.5" and "9.25", and check that they sort in descending order without throwing. It should also check that the label text for "12.345" renders as the two-decimal value rather than a mangled number. Running the same case under en-US guards against regressions. A case where the player's record is below m_Fish_Lbs_base should confirm the written-back value still parses.